The same "find the next or previous non-whitespace position" scan is written out by hand in more than one place, including the bracket helpers and the conversion helpers. These copies can drift apart. There should be one shared behaviour that every caller relies on, with no change in results.

Right now `Brackets.NextNonSpace` and `PreviousNonSpace` each run their own loop. The forward scan clamps a negative start to 0 with `Math.Max(index, 0)`. The backward scan clamps to `text.Length - 1` with `Math.Min`. Each returns the index it finds, or -1. `ConversionHelperMethods._g1762` and `_g1764` repeat the same loops, but they check for a null string first and return the character itself, or '\0'. I want one implementation in the shared `StatementScan` scanner. Both classes will delegate to it.

I am keeping the private Brackets wrappers as one-line forwards so their call sites stay the same. The conversion helpers keep their null check and their character-or-'\0' contract. Only the index search moves into the shared scanner, and -1 maps to '\0'. That split works only if the shared methods keep exactly the same clamping and the same -1 sentinel. Tests should cover:
- a negative start index;
- a start index past the end of the string for the backward scan;
- an empty string;
- a string that is all whitespace;
- null input to `_g1762` and `_g1764`.